The generated Ebx state classes name their local variables inconsistently. The GetHashCode overrides accumulate into `outHash`, `c_hash`, `hashes` or `readonlyField`, depending on the class. The Equals overrides cast the compared object into `src` or `_o`. These names are hard to read and make it harder to compare one class with another when checking that hashing and equality match. I want these locals to use one plain naming convention across the classes. Every hash value and every equality result must stay exactly the same as it is today.

In this file, the two GetHashCode overrides build an FNV-style fold in a local called `outHash`. Each starts from `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`. Each XORs a field and multiplies by `FNV1Hash.Prime` for every field except the last, which is XORed in with no final multiply. The first method mixes `DebugName`, `FieldFlagChanged0` and then `TransformSpace`. The second mixes `FieldFlagChanged0`, `FieldFlagOverride0`, `Visible`, `DrawEnable` and then `OverrideDrawEnable`. The name `outHash` suggests an out parameter, which is misleading for a plain local. Sibling classes use `c_hash`, `hashes` and `readonlyField` for the same role, and `src` and `_o` for the cast object in Equals. Nothing is broken. The naming is just noisy and inconsistent.

I'll rename the accumulator to `hash` everywhere. I'll also rename the cast object in Equals to `other`, and the attribute local in the class-id code to `meta`. Where a class copies `FNV1Hash.Init` into a throwaway `readonlyField` before using it, I'll use the constant directly. I'm deliberately not unifying the different fold shapes. This file seeds with Init already multiplied by Prime and skips the last multiply. Other classes start from plain `Init` and multiply before each XOR. Changing either shape would change hash values, and the goal is a rename only, so each method keeps its seed, field order and operators. The comments about matching Equals order stay as they are.

The risk is small, but I have to make sure no rename shadows an existing member or parameter called `hash`, `other` or `meta`. I also need every use inside a method to be renamed, not just the declaration. A test should compute GetHashCode and Equals on a few fixed instances of these state classes and check that the values are the same before and after the rename, so any change to the arithmetic shows up.